The SecurityRole table in the QXM business objects returns a TsioRecordType and DataFileType that don't fit its security data: Fixed and QuoteXpertFile. Record-level file access needs correct values, and they should follow the same scheme as the other tables that describe their Pervasive records.

The SecurityRole table exposes three values that the Pervasive driver uses to locate its records. RecordType returns TsioRecordType.Fixed, RecordNumber returns 4, and FileType returns DataFileType.QuoteXpertFile. Across the business objects these values are set inconsistently: Fixed, FixedLength, Data, DATA, SYSTEM and Master all appear. File types are named after loose concepts such as QuoteXpertFile, SOD, Standard or CrewSerial instead of the physical file. The sibling QXM table that currently reports SOD belongs with the security data too. So SecurityRole should report TsioRecordType.Record and DataFileType.SecurityQXM.

I'm changing only the type values. RecordNumber stays 4, since the record's position in the file isn't in question. The same normalization goes across the other tables in the same pass. Probably the old enum members can then be retired, but I still need to check for remaining references. A test should confirm that SecurityRole reports Record, record number 4 and SecurityQXM, and that it agrees with the other QXM security table.